The correction-method, Eltatix mode and Eltatix source enums each carry a second set of names that point at the same values: MODE_I, DutyCycle and OpenSource for modes; Master, Slave, Resistance and BmSupply for sources; and SetNewTime, UseTempCorETime and TemperatureAndRateCorrected for correction methods. Several of these names hide what they really select. UseTempCorETime is really IEC_25, and TemperatureAndRateCorrected is really IEEE_Rate. This makes the code that checks correction methods hard to trust. Each value should have exactly one name, and every caller should say which method, mode or source it means.

Today CorrectionType ends with a block of aliases after Time_Manual. For example, NONE equals None, TIME equals Time_Manual, CorEndVoltage equals IEC_20, and both RateCorrectionManual and UseRateScreenManualSetting equal Rate_Manual. EltatixMode and EltatixSource carry similar alias blocks. In this class, the mode getter maps test methods to MODE_I, MODE_P, MODE_R, DutyCycle and OpenSource. The threshold switch branches on Master, Slave and Resistance. These resolve to I, P, R, D, Off and Internal, External, Auto. So using the canonical names here changes no behaviour: the thresholds for each source stay as they are, and so does the mode for each test method.

The real cost shows up in the callers. One compensation dialog checks TemperatureAndRateCorrected and UseRateScreenManualSetting under a comment about "rate-based methods". Those names resolve to IEEE_Rate and Rate_Manual, while the sibling dialog checks Rate_Manual and Time_Manual. A visibility check also lists UseTempCorETime, which is IEC_25. I would rather delete the aliases than keep them and add comments, because the aliases are exactly what lets those mismatches compile silently. Deleting them makes every use a compile error that has to be settled on purpose. Each caller needs to be read for its intended method, not mechanically swapped for the value the alias happened to map to. Any place that parses or stores these names as strings probably needs a look too, such as settings or view bindings, since old alias names would no longer parse.

Tests should pin the mode produced for each TestMethod and the I and P thresholds set for Internal, External and Auto. A check that each of the three enums has as many names as distinct values would keep aliases from creeping back in.